Some data-access methods take integer IDs through parameters whose names suggest another type. In the solicitud queries ObtenerTodos and ObtenerPresentarSolicitud the parameter is called strCriterio, which reads like a string. In the user methods EliminarUsuario and ObtenerDetalleUsuario it is uidUsuarioId, which reads like a GUID. All four are plain ints passed as Int32 to their stored procedures. The names should match the real type so callers and maintainers are not misled about what to pass.

Today ObtenerTodos(int strCriterio, int Est_Sol) and ObtenerPresentarSolicitud(int strCriterio) each take an int and bind it to @SolicitudId as DbType.Int32. The "str" prefix is left over from some other intent and suggests a text search criterion, which it is not. The user data-access class has the same problem: EliminarUsuario and ObtenerDetalleUsuario take int uidUsuarioId, and the "uid" prefix hints at a Guid even though the value goes in as DbType.Int32 to @UsuarioId. I'm renaming these to intCriterio and intUsuarioId, following the int-prefix convention the rest of the code seems to use. I'm keeping the name "Criterio" rather than switching to something like solicitudId, to stay close to the existing naming and keep the change small.

The change is a pure rename of each parameter and its single use inside the method. Types, stored procedure names, SQL parameter names and return values stay the same, so behaviour does not change. Callers pass arguments by position, so they are unaffected unless some use named arguments such as strCriterio:. I still need to search for that before finishing. No new test is needed beyond confirming the project builds. Existing tests that hit these methods should pass unchanged.